The built-in 40×30 mm prepackage label template lays its fields out as single 16‑pixel rows. But weight, unit price, amount and packing date each print a caption with its value beneath it, so those two lines don't fit in that space. The fields crowd together, and the expiry line and the barcode get squeezed toward the bottom of the small label. The default layout should give each of these fields room for both lines. The barcode should still fit, and anything that can't fit on a label this size should be left off by default.

The PrepackageItems table defines the default label: name, caption, type, X, Y, width, height and a print flag, measured in 96 dpi pixels for a 40×30 mm label. Today the rows are stacked in 16‑pixel bands. The shop name is at 0 and the commodity name at 16. Weight and price share 32, and amount and packing date share 48. The expiry date is at 64 and is printed, and the barcode starts at 80 with a height of 30. A 16‑pixel cell is only enough for one line, but weight, price, amount and date each print a caption plus a value.

I'll make those four cells 30 high. Weight and price stay side by side at Y 32, and amount and date move to Y 62. With that, the expiry date no longer has room on a label this small. Rather than squeezing it in, I'll keep its entry but turn its print flag off and park it at Y 0, so users can still enable and position it themselves. The barcode moves down to Y 92 and shrinks to 24 high. The commodity name currently uses type 8 while the other text fields use 0. It's unclear what 8 produces here, so I'll switch it to 0 so it renders like the other text cells at its 16‑pixel height.

Templates already saved from the old defaults probably won't pick this up. How the defaults are seeded into storage still needs a look. A test should pin down the new coordinates and check that printed items in the same row don't overlap horizontally within the 151‑pixel width. It should also confirm that EXPIREDDATE defaults to not printed and that the barcode's bottom edge ends at 116.